Stop adapter commands placed on an elevation have no effect on the generated lite metadata: lites keep their framing system's default stops, so the drawing, part lists and any downstream output ignore the adapter the user chose. Commands can be placed on a whole elevation, a row, or a single lite (including door leaf lites), and the narrowest one should win when they overlap. If the framing system lacks the assembly an adapter names for a side, that side should keep its normal stop rather than losing it.

Right now the metadata generator finishes its override pass with TransomOverrides and SideLiteOverrides, and nothing reads StopAdapterCommand from _elevation.Commands. The lite stops object also has nowhere to remember which option was applied, so I'm giving it a StopAdapterOption property (null when none) and filling it in here, along with ContinuousType and the four side stops.

For precedence I considered resolving, per lite, the single most specific matching command, but sorting the commands by scope (elevation, then row, then single lite) and applying them in order gets the same "narrowest wins" result more simply: later, narrower commands overwrite earlier ones. Matching uses RowIndex for row scope, and for single scope also the first panel number against ColumnIndex, plus DoorLeafLiteIndex when the lite is a door leaf lite. Commands with a null Option are skipped, since there is nothing to apply. Assembly lookup goes through _framingSystem.Assemblies filtered to AssemblyBaseWithProfile by Id; a null id, a missing framing system, or an id that isn't found falls back to the existing stop, so a partial adapter replaces only the sides it defines.

One edge: a narrower command with a missing side id keeps whatever the broader command set, not the system default, and I think that's the reasonable reading. OrderBy is stable, so commands of the same scope apply in their original order, and the last one wins. Tests should cover elevation vs. row vs. single overlap, door leaf lite targeting, and unknown assembly ids. Elsewhere the drawing behavior should now outline lites only for the Stop adapter type or delete mode; that needs checking alongside.